When assigning a cluster property through SetExpression fails on the native side, callers want the reported exception to point at SetExpression itself rather than carry internal frames from the error-conversion helper. The method's argument handling should also be trimmed back to the essentials.

Today SetExpression first calls ExceptionIxsazo.ThrowArgumentIsNull on the expression, then builds the native handle with CreateHandle and checks for a build error. Only then does it call RT.SetClusterProperty, wrapped so that a failure hands the pointer back through RT.GetPropertyOutcome before a bare throw rethrows with the original stack. I catch the exception into a variable and throw it explicitly, so the trace restarts at SetExpression. I don't move the cleanup into a finally block, because GetPropertyOutcome must run only on the failure path; on success the native side keeps the pointer.

I also drop the explicit null guard. The trade-off is that a null expression now fails with a NullReferenceException from the CreateHandle call, not an argument-specific exception, and callers that catch the latter probably need a look. The trace change also means callers lose the frames below SetExpression, which may matter when diagnosing native failures. A test should force SetClusterProperty to fail and check three things: GetPropertyOutcome is still called with the pointer, the same ExceptionIxsazo instance reaches the caller, and a null argument's new failure mode is pinned down.